Printing the sales note (nota de venta) relies on its own private copies of the line-layout helpers (centering, cutting, two-column lines, membrete/leyenda lines) and of the routine that sends lines to the default printer. The ticket, payment receipt and credit note each carry near-identical copies, already drifting apart in signature and detail. I want the sales note to use the same shared layout and printing code as the other print classes, so that a fix or tweak applies everywhere at once. The printed note should look as it does now: full printer sheets, same margins and scaling.

Today the sales-note class builds its list of lines with private helpers that read the class's Columnas directly: Cortado pads or cuts with Ajustado and then trims the end, Centrado pads on the left to center within Columnas, DosColumnas joins a left part cut to fit and a right part, and AgregarRenglones centers every Descripcion row of a reader. MandarAImprimir then prints on the printer's own paper with 50-hundredths margins, scaling the monospace font so Columnas characters fill the margin width, and paging while lines remain. The ticket class has its own copies that take Columnas as a parameter and print on a narrow roll sized to the ticket, and the credit note has yet another copy. That duplication is the whole problem.

The ticket's variants are already the most general: every helper takes Columnas, and its printer routine knows a paper width in millimetres. So rather than merging the sales note's parameterless forms, I'm moving the ticket's forms into one module shared by the four print classes, and giving MandarAImprimir both an AnchoEnMm argument and the ArchivoDeSalida argument the sales note needs. An AnchoEnMm of 0 means full printer sheets with 50 margins, which is exactly the sales note's current behaviour; a positive width gives the ticket roll with small margins. The ticket then passes an empty output file.

In this class the work is mechanical: delete the private helpers and thread Columnas through every call to Centrado, Cortado, DosColumnas and AgregarRenglones, and call MandarAImprimir with Columnas, 0 and ArchivoDeSalida. Ajustado keeps its signature, so the article-line code that uses it with AnchoDescripcion needs no edit. The credit note gets the same treatment.

I need to watch two small behaviour shifts. The shared Cortado only cuts; it no longer pads and trims, so text that ends in spaces keeps them. Most callers trim their pieces first, but "Cliente: " plus an empty Nombre would now end in a space, invisible on paper. The shared DosColumnas cuts the left text to Columnas minus the right length minus one and pads to leave the right part flush; that gives the same width and content as the old Ajustado-plus-space form. The page-mode printing should keep the same scale, since the shared code probably computes it from the margin width the same way, but I still need to check the EscalaDeLaLetra helper against the old formula.

Beyond the four print classes, I still need to look for any other caller of the old private names that would now resolve to the module, and make sure nothing else in the project defines a conflicting Cortado or Centrado.

For testing, the output-file path makes this checkable: print a known sales note to a file before and after and compare. Cover a centered title shorter and longer than Columnas, the reprint and cancelled banners, the store/date line through DosColumnas with a left part long enough to be cut, a delivery address with optional fields, serial-number lines, a membrete and leyenda, and enough articles to spill onto a second sheet so the paging loop is exercised. A ticket print on 58 and 80 mm should also stay unchanged.